When the player picks the musicSwitch reply in the radio dialogue, the radio should play the station-change sound and, once that has finished, a music track or a news bulletin. This sequence needs to work in the test harness and be covered by a test, so that regressions show up.

The radio's emitter, mm.radioEmitter, is only built as an emitter. The harness has no sound banks, so it probably has no idea how long an event lasts, and it cannot tell when the station change ends and the next track should start. I'll give the radio events made-up lengths in the scene setup through StudioEventEmitter.Lengths: two seconds for radio_change_station, 180 for radio_01 to radio_07, and 120 for the news events. That is easier than faking completion callbacks. The emitter support for lengths and IsPlaying probably needs checking or adding in the files not covered here. The `dump` command should also show each emitter's event and whether it is playing or stopped, so the radio can be inspected by hand.

The test starts the level, selects s1Radio, waits for options, then picks s1Radio_a. Two frames later it should find the change-station event with playRadio false. After 150 more frames it should match a radio_0x or radio_news_0x event numbered 1 to 6, with playRadio true and the emitter playing. Engine.Output is silenced and restored in a finally block.